If the looting panel closes while an amount box is still open, the box's confirm handlers stay attached. The next time the panel opens, confirming a new amount box also acts on the old, stale slot. Taking from a selected slot that has since been emptied can also fail. Closing should leave no leftovers, and an empty selection should do nothing.

When the panel closes, the teardown unsubscribes the drag and tab events and sets `_clickedSlotInfo` to null, but it never closes an open amount box. The box's confirm and cancel handlers stay subscribed. After a reopen, a new amount box adds its own handlers on top of them. Confirming then runs the old handlers against the earlier slot, so a coin clicked before closing can be moved along with the apple. Instead of nulling the field by hand, I'll call `AmountBoxCloseHandler()` in the teardown. That already detaches the box's handlers and clears `_clickedSlotInfo`, so both paths share one cleanup. It needs to be harmless when no box is open, which I should check.

Separately, the take path only checks that `_selectedSlotInfo` is non-null. The slot's `ItemStack` can be null after the chest is emptied under it, so I'll return early in that case too. The test should click the coin, close, reopen, and confirm the apple box. It should assert the apple moved and the chest still holds 11 coins. It should also check that emptying the chest after a reopen raises `OnLootableEmptied` exactly once.